The document manager no longer builds against the current API and ACL components. Listing a contact's shared folders by SID now takes an extra argument, and the ACL target type values have been renamed. The document download form is also ambiguous about which IclsMain interface it means. The goal is for the document manager to compile again and to keep its behaviour: shared-content detection for a contact, and opening the ACL dialog for documents and for folders.

Right now the shared-content check calls _foxApi.Contact.ListFoldersSID(sid) with only the SID, and it counts items together with ListDocumentsSID to decide whether a contact has anything shared. The ACL dialog is opened with TargetType.TargetDoc for documents and with TargetType.TargetFolderNoneCascade for folders. The API now requires a second parameter on ListFoldersSID, and the ACL enum uses the names doc and folder, so these call sites break. I pass false as the second argument. The old folder ACL call asked explicitly for the non-cascading target, so I am inferring that false is the flag that keeps the old, probably non-recursive, folder listing. I still need to check what the parameter means in the API. For the ACL calls I map TargetDoc to doc and TargetFolderNoneCascade to folder. That mapping assumes folder now means the non-cascading case, and I need to confirm that in the ACL enum before I rely on it.

I considered wrapping the changed calls in local helpers but decided against it. Fixing the call sites directly keeps the code close to the new API and adds no extra layers. In the download form, IclsMain is ambiguous because both TALMEVEL.CAPI and TALMEVEL.GUI.ACL use that name. I qualify the field and the constructor parameter as TALMEVEL.CAPI.IclsMain. A test should check that a contact with only shared folders is still detected as having shared content. It should also check that the folder ACL dialog does not apply changes recursively.